When a target's sprite has no reference collider in the current theme's `SpriteColliders`, setting up the target throws. The rest of its setup, including registration with `HookTargetManager`, never runs. Such targets should still get their sprite and register normally.

Right now the setup picks the sprite for `myType` from the theme and assigns it to the `SpriteRenderer`. It then indexes `SpriteColliders[intendedSprite]` directly to copy the `CircleCollider2D` radius. There is already a `ContainsKey` check on that same sprite just above, but the indexing below it is unconditional. A missing entry therefore throws `KeyNotFoundException`. That aborts the method before the guarded `HookTargetManager` registration, so the target is on screen but probably never registered.

I'll wrap the radius copy in the same `ContainsKey` test the earlier check uses. That keeps the style consistent, though `TryGetValue` would avoid the double lookup. Putting a fallback entry into every theme would also work, but that is broader and easy to forget again. One edge case: without an entry the collider keeps whatever radius it already has. For a pooled target that could be the radius from its previous use. A test should use a theme lacking the sprite's entry and check three things: no exception, the sprite is set, and the target is registered exactly once. With an entry present, the radius should still be copied.